Approving tickets does not behave as expected when the caller asks for the save to be bypassed. With BypassSave set on the single-approval path, the approvals are marked but the ticket never moves to Approved. The approval-by-ticket-head path writes to the database partway through even when BypassSave is set, so a caller running it inside a larger unit of work gets an unwanted partial save. Both paths should release tickets correctly and should save only once, and only when saving is not bypassed.

Both approval handlers first set statuses on the ApprovalListTicketHeadXLinks rows through ApprovalSetStatus, then call ApprovalReleaseTicket for each ticket. ApprovalReleaseTicket decides from the statuses it reads whether any approval is still pending. It reads them with a projection straight to Status, which runs against the database and ignores the tracked, unsaved changes. That is why each handler calls SaveChanges first. In SaveTicketApproval that save is skipped when BypassSave is set, so the release check sees the old Pending statuses and never approves the ticket. In the ticket-head variant the save is unconditional, which breaks BypassSave.

Rather than making the early save conditional in one handler and keeping it in the other, I want the release check to see in-memory state. If I materialise the rows as entities before taking Status, the context hands back the instances it already tracks, along with their modified values. That holds because its default merge behaviour does not overwrite pending changes. The head lookup already works this way. With that in place, both intermediate SaveChanges calls can go, and the one conditional save at the end covers everything. The cost is loading whole link rows instead of one column, which is small per ticket. I'll note in the summary comment that unsaved statuses now count. One limit remains: rows that are newly added and not yet saved would not come back from the query. These handlers only modify existing rows, so that does not arise here.

Tests should check three things. With BypassSave on, approving the last pending approval leaves the ticket head at Approved in the context without any SaveChanges. With it off, there is a single save, and the saved state matches. A ticket that still has another pending approval stays unreleased.